The GL reports offer lists of issued and cancelled cheques, but there is no way to list deleted vouchers. When a voucher is deleted, its header and lines are kept in the deleted-voucher tables, yet nothing reads them back. Auditors and accountants need a report of a company's deleted vouchers, one row per line. Each row should carry the deletion header (type, year, period, number, date, description, posting and verification state, who created or modified it and when), along with the account title and cost-centre description. The report should support an optional filter or return everything.

Today the data access class for vouchers covers only GL_VCHRMASTER and the recurring entries in GL_RECURRINGENT. Its methods wrap MasterTableDL.Select in a try/catch that rethrows, and the recurring query filters on the company code with a positional @0 parameter. Nothing reads GL_DELVCHRMST or GL_DELVCHRDTL. The cheque-list business class behind RptIBLCancelledCheq therefore has nothing to call for a deleted-voucher report. The interface gains RptListOfDeletedVchr with a condition and values, and RptListOfDeletedVchrWithoutSE with no arguments. Both will call into this class with Utilities.CompanyCode.

I'll add a single method, GetDeletedVouchers(companyCode, condition, values), and keep the existing try/rethrow shape. The query joins the deletion header to its lines on company code and DVM_SERNO. The report is per line, so an inner join is right. A header without lines has nothing to show. The account title and cost-centre description come through LEFT JOINs on GL_CHARTOFACC and GL_COSTCNTR, also keyed by company. A line whose account or cost centre has since been removed then still appears, with a null title or description, and isn't silently dropped. Rows are ordered by voucher type, year, period, number and serial, then by transaction number, so each deleted voucher's lines stay together and in order.

The caller's condition uses @0..@n for its own values. Prepending the company code would make the caller renumber every placeholder. So I put the company code last and refer to it as @values.Length. VoucherEnquiryDL.With(values, companyCode) probably appends it to the array, and VoucherEnquiryDL.And(condition) probably adds " AND …" only when the condition isn't empty. I still need to check both helpers before relying on them, because the numbering only holds if With appends rather than prepends. With an empty condition and an empty array, which is what the "without SE" variant passes, the company code becomes @0 and no extra clause is added. I'm reusing those helpers rather than writing a second parameter-merging scheme here, since the voucher enquiry already builds its queries this way.

Edge cases: a condition that names columns must use the M./D./A./C. aliases, because the query is aliased throughout. The caller owns that contract, so it needs noting for whoever builds the report's selection. Several deletions of the same voucher number are kept apart by DVM_SERNO in both the join and the order. The class summary should now say it also covers the deleted-voucher tables.

A test should check a few things. With no condition, only the given company's deleted lines come back, ordered as described. A condition using @0 with one value filters correctly while the company code still binds as @1. A line whose account code has no chart-of-accounts row still comes back, with a null CA_TITLE. A deletion header without detail lines yields no rows.